A DEBUG caller cannot save the dynamically generated assembly to disk: the builder is created for in-memory use only, so `SaveAssembly` cannot write the file. Separately, the helper that emits a value type's default value leaves an extra value on the evaluation stack, which breaks any method that uses it. I want a DEBUG build to be able to write the assembly out for inspection, and the struct default to be pushed exactly once.

Today the generator defines its dynamic assembly with `AssemblyBuilderAccess.Run`, and the module has no file name, so `_asmBuilder.Save` has nothing it can write. I'll switch to `RunAndSave` and give the module a `.dll` file name; `Save` writes to the current directory. In `GetTypeDefaultValue`, the struct branch emits a stray `Ldloc` before the `Ldloca`/`Initobj` sequence, which leaves two values where callers expect one. I'll drop that load. While I'm in the helpers, `Ldarg_S` and `Starg_S` are emitted with an `int` operand even though they take a one-byte index, so I'll cast the position to `byte`.

For the test, `SaveAssembly` is marked `[Conditional("DEBUG")]`. Calls to it are compiled only where DEBUG is defined, so I'll define it at the top of the test file. The test then calls `ProductAssemblyGenerator.Instance.SaveAssembly()`, asserts that `VALRELIO.Runtime.Tests.Dynamic.dll` exists, and deletes the file afterwards. `GetTypeDefaultValue` is protected static, so the test needs a class that derives from `DynamicTypeGenerator` to reach it. Declaring the class abstract, with a private constructor calling `base(null, null)`, keeps that class from ever being instantiated. Inside it, a `DynamicMethod` returning `T` calls the helper with a local of type `T` and then returns. Checking against `default(DateTime)` uses a real struct. With the extra value still on the stack, the JIT would probably reject the method as an invalid program, so the test should catch any regression there.